The progress service interface returns bare ValueTuple<Int32, Boolean> from AddProgressSteps and UpdateRowProgress. Callers, and the new desktop user control that implements this interface, have to guess what Item1 and Item2 mean. The two return values should carry clear names (row number and whether the status changed), so that call sites read plainly and implementers stay consistent.

Today IImportProgressService declares AddProgressSteps and UpdateRowProgress as returning ValueTuple<Int32, Boolean>. The XML comment on AddProgressSteps only says it returns "an Int32 and Boolean pair, the same shape UpdateRowProgress returns". Nothing in the signature tells a caller which element is the row and which is the flag. I am adding a WinForms ImportProgressUserControl that implements this interface and delegates to ImportProgressService, so this is a good moment to give the pair meaning. I will use C# tuple syntax with element names, (int rowNumber, bool statusChanged). The underlying type stays ValueTuple<int, bool>, so binary shape and existing Item1/Item2 access keep working.

The other option is a small result struct or class. That would force every implementer and caller to change, so named tuple elements are the lighter fix. Tuple names are enforced across implementations; the compiler reports an error when they differ. I will probably update ImportProgressService and the user control to declare the same names, and check that callers deconstruct in the right order. The doc comment mentioning the "same shape" still holds. There is no runtime behaviour to test. The key check is that the solution compiles cleanly with no tuple-name mismatch errors on the implementers.